When a role enters the client's attack state, nothing about the skill behind that attack is played. The state only turns the chief player toward the attack direction. The skill's own action animation does not run, and the attack has no length of its own. Skills also cannot hook in their own behaviour when the attack starts or ends. The attack state should play the action of the skill being used, last as long as that action, and then return to the default state. It should also run whatever enter and leave behaviour the skill's template configures. Without this, attacks look and time the same no matter which skill is used.

Today the client StayAttack calls the GameData base on enter. If the role is the chief player and the target direction is usable, it rotates the player to face StayAttackParameter.TarDir. It never looks at StayAttackParameter.SkillId. Because of that, no skill action is queued, the state has no tick logic of its own to end it, and exit does nothing extra. The skill template is gaining EnterStayAttack and LeaveStayAttack callback ids with resolved EnterStayAttackCB and LeaveStayAttackCB, and PlayerData gains InitSkills to fill Skills. The state is the place that has to consume all of these.

On enter I find the skill in role.RoleData.PlayerData.Skills whose TemplateId matches SkillId. If it has a Template, I add its action with AddAction using the template Name and ActionLoopTime, then invoke the enter callback through TryInvokeDelegate. The lookup has to run before the chief-player early return, so that every role plays its action and not only the local player. I keep the found skill in a field because leave needs it. On exit I take the field into a local and clear it before invoking the leave callback. That way a re-entry during the callback cannot see a stale skill, and the state never holds the reference after leaving. Role, PlayerData and Template may be null, so each of those is null-guarded. A missing skill simply means no action and no callbacks.

To end the attack, I override OnTick_Default and call ExitToDefaultState once ActionManager.CurAction.LoopTime drops to zero or below. This ties the length of the attack to the action instead of a separate timer. If no skill action was queued, the current action is probably whatever was already playing. I still need to check how that behaves, and whether CurAction can be null. Tests should pin down several things. The enter callback should fire exactly once on entry and the leave callback once on exit, with the matching skill. The state should exit when the loop time runs out. A role with no matching skill should enter and leave without errors.